The delete form no longer builds against the current versions of the shared libraries it depends on. It still uses the old progress event-args type and its state enum, a task mode that no longer exists, an old provider-factory interface, and export, rename and structure modes that have been renamed or dropped. Two grid span-sizing settings also rely on an unqualified Layout prefix. XLSX loading, filtering and deleting records into the recycle bin must build and run again. Deleted records should be moved, not zipped, so they match how the data-sets plugin now handles its recycle-bin deletes.

The form runs three long operations: XLSX load, filtering, and deleting from the database. Each one follows the same pattern. It builds a MyTask with the form as owner and a localized message, then adds a Task that calls the worker function. The worker looks up its progress entry by Task.CurrentId, sets ProgressState to text plus value, and sets the text, value and max. It then opens a connection by calling CreateConnection on myPlugin.Parent.DbPf and assigning the CnnStr from dbDc. DeleteFromDbAction also fills a data-exchange object that writes the removed rows and files into the recycle bin directory.

None of this matches the libraries any more. The progress args type is now a different class, and its state flags sit in a nested ProgressStateType enum rather than enumProgressState. The Modal member of MyTask.enumMyTask is gone. The other callers I'm updating, dlgRowsEdit and PluginCtlDataSets, now pass mtForm, so I'll use that in all three places here too. DbPf is a DbProviderFactory now, not the old interface. That works without other edits because CreateConnection on the base class already returns DbConnection. I still need to confirm that the property on the parent is really declared with that type and isn't just assignable to it.

The two AllowRowLayout*SpanSizing lines write Layout.GridBagLayoutAllowSpanSizing, while the moving line right between them already spells out Infragistics.Win.Layout. The bare Layout probably resolves to something else now, either a member or another imported namespace, so I'll qualify both lines in full. That matches the moving line. It is also the same kind of fix dlgRowsEdit needs for ColumnStyle. Adding an import alias would be the alternative, but it would spread the ambiguity to the rest of the file.

The data-exchange settings are the only part that changes behaviour, not just names. Zip, DrSelectedRows, NotRename and Header no longer exist in the enums. PluginCtlDataSets now uses DataMoveFilesMove, AddUpdate and RenameIgnore for the same recycle-bin job, so I'll follow it: move data and files rather than archiving them, and ignore renaming for both the files and the dat file. For the row modes I'll set AddUpdate for the data rows and Add for the master rows, and Nc for the structure mode. The sibling uses AddUpdate for both row modes and DirDatNc, so I have to check that Add and Nc give the layout this form expects in the recycle bin. In particular, a second delete for the same machine must not fail on master rows that are already there. The fallback to the temp path when no recycle directory is set, and the empty comment, stay as they are.

On edge cases: ProgressState is still built by Or-ing two flags. The new enum needs to be flag-compatible for that combination, or the dialog will show only one of the two. A null objMyTask still skips all progress handling. CurrentId is only valid inside the task, and every worker here is only started through TaskAdd, so that holds.

To test it, the project has to build cleanly. Then XLSX load and filter should show the progress dialog with both text and value advancing. Most importantly, a delete should leave the database rows gone, and the files should be moved into the recycle bin directory, not zipped or renamed. Deleting twice in a row covers the master-row mode.